The AFIdentity enumeration members are being renamed to drop their "AF" prefix, for example AFLayers becomes Layers. The layer property page still compares change events against the old AFLayers name, so it no longer builds against the renamed enum. It needs updating to keep layer checkbox syncing working.

In the change-event handler, this page tests e.Identity against AFIdentity.AFLayers in two places. The first is the AddFilter/RemovedFilter branch, where the event checks or unchecks a layer that is looked up by e.ID in the case's model. The second is the sub-object branch, which applies only when the sender is an AFModel. The enum member is being renamed to Layers. Other files across the UI and analysis code are moving the same way: Attributes, ElementTemplates, CategoriesElement and so on. Once that happens, these references stop compiling.

The fix is a plain rename to AFIdentity.Layers at both sites. I am not touching the branch logic or the conditions around the comparisons, because the meaning of the check stays the same. I keep the enum comparisons as they are and do not switch to type checks on the sender, since that would change behaviour beyond the rename. I still need to search the rest of the file for any other use of the old names. A test should confirm that AddFilter and RemovedFilter events for layers still check and uncheck the right entries, both on the case and on the model sub-object path.